The NFe forms still read issuer, store and back-office screens through SessionSelleRio, but the session class is now SessionMisterChef. Until every form uses the renamed session, the module does not build or use the current session. Point this form's emission-type handling, own-issuer assignment and supplier selection at the renamed session, with no change in behaviour.

In this form, choosing own emission (TipoEmissaoEnum.Propria) clears the supplier, fills txtEmitente from SessionSelleRio.EmitentePadrao.RazaoSocial and disables the field. Building the note assigns that same default issuer when the emission type is Propria. selecionarFornecedor opens the supplier list through SessionSelleRio.TelasRetaguarda. The session class is being renamed to SessionMisterChef across the module, and the sibling forms and the emitter user control are switching too, so any reference left behind here would fail to compile. I'm only swapping the class name. The conditions stay exactly as they are, including the odd `nf.Emissao != null` check after the Propria comparison, and so does the rule that a supplier needs Codigo > 0 and a non-blank Nome.

I considered a local alias or a forwarding shim named SessionSelleRio. I'm not doing that, because the rest of the module uses the new name directly and a leftover alias would hide the rename. Other files not yet converted still need a sweep for the old name. A test should check that Propria still fills and locks txtEmitente with the default issuer's name. It should also check that a cancelled supplier pick leaves the issuer unchanged.